Several exported entry points in Module1 are cluttered with throwaway temporaries. They have a cast-then-null-check used only as a type test, a local that holds a status code just to copy it through a pointer, a local holding a division result passed straight to a call, and a byte flag built from an if/else only to be compared to zero. Tidy these so they read directly, with no change in behaviour or return codes.

Each spot follows the same pattern. A value is computed into a temporary and used exactly once. In the lastException handler, notImplementedException is only tested against null and never used, so an "is NotImplementedException" test says the same thing. The status-code export writes int32 through the statusCode pointer right after computing it. The ledger call computes value2 as value / (decimal)multiplier and hands it to PostLedgerResult. The archive check-in sets b to 0 or 1 from release and then passes b != 0, which is just release != 0. Inlining each of these keeps the logic the same and drops noise.

For the ledger call, I check ordering. The division used to run before string5 was built from filePath, and now it runs while the call's arguments are evaluated, after string5. A zero multiplier would still throw DivideByZeroException inside the same try. Building string5 first should not change what gets caught, though the catch clauses after WebException still need a look. The casts to HttpWebResponse and the return codes stay as they are. Tests should pin the existing results: the status code written for a WebException response, the NotImplementedException message branch, release values of 0 and non-zero mapping to false and true, and the ledger value equal to value divided by multiplier.